There is no way today to ask the MCR54 Dual unit for all of its supply voltages at once. The UI has to request each voltage entry one by one. We want a single call on the device that refreshes every supply-voltage reading the unit's data list actually holds, so voltage monitoring stays simple.

The device class exposes SendCmd_DataListReadData, which takes one Parameter and forwards it to _sender. Anyone who wants all the supply voltages has to know each ID and look up each Parameter. The voltage IDs appear to form a contiguous block from DataId.UserBasic.Common.VOLT_VBAT to VOLT_RF_1V8, and the calling code is moving to the DataId constants anyway. So I'll loop over that ID range, bounds inclusive, and reuse the existing single-parameter send. I'd rather do that than hardcode a list of voltage parameters in the UI.

Not every unit's data list necessarily holds every ID in that block, so I check Parameters.ContainsKey before indexing. That skips gaps instead of throwing. I should confirm the block really is contiguous and ordered, because any ID in the range that is not a voltage would get read too. A test should pin down that exactly the present IDs in the inclusive range get a read command, and that missing ones are silently skipped.